BEffect works out each effect's screen position itself, taking the viewport centre, flipping Y and applying the camera offset and zoom. This copies projection logic kept elsewhere. Effects should use the same world-to-screen mapping as other drawn objects, so they stay aligned if that mapping ever changes.

Today the draw path reads device.Viewport, computes centre = (pos + camOfs) * zoom, and builds screenPos as half the viewport width plus centre.X and half the height minus centre.Y. So world Y points up, and the camera offset is added before zooming. I want this to go through TBox.PosToScreen(graphics, pos, camOfs, zoom) so one routine owns the projection. Before swapping, I need to confirm that helper uses the same ordering (offset, then zoom), the same Y flip and the same viewport source. If any of these differ, effects would shift against other sprites.

Once the swap is made, I need to check whether the local device is still used elsewhere in the method. The drawScale and origin math stays as it is, since it depends only on texture size, halfSize and zoom. A test should place an effect at pos equal to -camOfs and expect it at the exact viewport centre. It should also check that a positive world Y moves the effect up the screen at several zoom levels.